In the legacy media entity parser, the local used for parsing the storageUsed element is named just `i`, which reads like a loop counter and hides its purpose. Give it a descriptive name so the parsing code and its comment are easier to follow, with no change in behaviour.

The element-parsing method declares a `long i` next to `temp` and `uri`. Its only visible use is the "storageUsed" case, where `long.TryParse(value, out i)` fills it and the result is assigned to `StorageUsed`. The comment there explains that a failed parse leaves `i` at 0, so a missing or non-numeric value becomes 0 instead of an error. The name `i` tells a reader nothing and suggests an index, which makes that comment harder to connect to the code.

I'll rename it to `storageUsed`, which differs from the property `StorageUsed` only by case. That is legal in C# and mirrors what is being parsed. I'll reword the comment to use the new name. I could instead move to an inline `out var` declaration, but keeping the declaration at the top matches the existing style of `temp` and `uri`. I still need to check that `i` has no other uses in the method before renaming it. Behaviour is unchanged, including the fallback to 0. A test could confirm that "42" parses to 42 and that a non-numeric value gives 0.